Every caller of EventCenter.Instance.SendEvent has to cast its enum event ID to int, as in (int)TableLogicEvent.selectCardHintOk. This clutters the code across many UI and game classes and is easy to get inconsistent. Callers should be able to pass the enum value directly.

Today SendEvent is called with an explicit (int) cast at every site. Examples are TableLogicEvent.selectCardHintOk from the hint button, TableLogicEvent.OnMemberSwapCardsEnd when the card-swap scale animation completes, and enum members from many other types such as EventIDETP, EVENT_TYPE, GameEvent and EventCenter.EventEnum. The casts exist only because SendEvent probably takes an int ID. The event-ID enums are scattered and unrelated, so I can't narrow the parameter to one enum type. The plan is to have EventCenter accept any enum directly and convert it to the int key itself. Then every call site drops its cast in the same sweep, whether or not it passes an argument such as _index, flag or chooseIndex.

I still need to check how the new overload sits next to the existing int one, so that calls with and without an argument resolve without ambiguity. The conversion must give the same int key the casts produced, or listeners registered by int will stop matching. A test should show that a listener registered for (int)X still fires when it is sent X, with the argument passed through unchanged.